The test CreateShuntRecordsNeedsPipeDiameters switches the thread culture to Finnish and uses fractional diameters. That ties a test about required pipe diameters to decimal-separator handling. It should check only that shunt record creation needs diameters, whatever the current culture.

Today CreateShuntRecordsNeedsPipeDiameters saves CultureInfo.CurrentCulture, sets it to fi-FI, and calls a private helper inside try/finally. The helper loops over model parameter strings "D=28.5", "D1=20.5;D2=20;D3=25;D4=25" and "L=300". For each one it builds a Shunt with QModelID "SHUNTMODEL" and runs it through a manager from NewManager. Because the values carry a '.' decimal point and the culture uses a comma, the test also checks, without saying so, how QModelParams are parsed under a non-invariant culture. That is a different concern from whether diameters are present, and it makes failures harder to read.

I will remove the culture switch and the helper, put the loop back in the test method, and use whole numbers: "D=28", "D1=20;D2=20;D3=25;D4=25". With whole numbers the parsing result does not depend on the decimal separator. The "L=300" case stays, probably as the input without any diameter. The test should still show that single-diameter and four-diameter inputs behave the same way under the existing assertions. Whether culture-sensitive parsing is covered by its own test still needs a look. With the culture code gone, the System.Globalization using is no longer needed.